The check for whether the UI is in Chinese is written in several inconsistent ways across the project. Some places compare the language to the literal 0. Some cast it to int before comparing. Others wrap an already-boolean comparison in "? true : false". This makes the intent hard to read and ties behaviour to an enum's numeric value. Every one of these checks should test against the Chinese language type directly and read the same everywhere, with no change in behaviour.

In this file, three spots work out whether the language is Chinese: SubmitButton's `islaguage` and `islaguage2`, and the third-party SMS case in SubmitButtonOnClick. They already compare `Language.instance.language` against `LanguageType.Chinese`, but they feed the result through a redundant `? true : false`. The `save` flag has the same pattern around `!isCompareMompany && senceData.isAutoSaved == 1`. The ternary adds nothing, because the comparison already yields a bool. Dropping it leaves the value unchanged. Precedence is not a concern for `save`, since the whole `&&` expression was the ternary's condition, so the plain expression means the same thing. These edits are purely cosmetic here.

The wider problem is in the other files. They write `Language.instance.language == 0` or `(int)Language.instance.language == 0`. That only works while Chinese happens to be the enum's zero value, which I haven't confirmed, so it needs a look. If the enum order changes, those checks break silently. I'd rather name `LanguageType.Chinese` everywhere than add a helper property, because callers can then keep the expression inline and any leftover numeric comparisons are easy to grep for. I'll sweep the remaining views as well (CaseView, CaseViewEx, CaseViewBigPic, CaseBrowsing, ShareView, SceneMenu, StoneView, UCSceneItem, DiyParameter). A test, or at least a manual check, should confirm that prompts still show "提示" in Chinese and "Notice" otherwise, and that `save` still comes out true only when the scene differs and auto-save is 1.